When a project's profile settings are loaded into the UI profile, the selected date, time and date-time formats are sometimes blank, even though the profile has a selection saved. This happens when the stored selection is a plain format string and not a formatter object. The loader recognises only formatter objects and treats anything else as "no selection". It should show the saved format whichever of the two shapes it is stored in. Otherwise users see their chosen format silently dropped, and it may be lost if they save the profile again.

The loader fills the UI profile's format lists from the list settings (DateFormatters, TimeFormatters, DateTimeFormatters), and those loops stay the same. For the selected value it fetches the single setting (DateFormatter, TimeFormatter, DateTimeFormatter) through GetProfileSetting and casts it with `as` to the matching formatter type. If the cast gives null, it sets SelectedDateFormat, SelectedTimeFormat or SelectedDateTimeFormat to null. The selection can probably also be stored as a bare string, perhaps from older project files or from code paths that write the format text directly. A string fails the `as` cast, so it is read as "no selection" and quietly thrown away.

The smallest fix is to get the setting once into an Object, try the formatter cast first, and if that fails use `as String`. Anything that is neither a formatter nor a string still ends up as null, as it does now. I don't want to change the writer or normalise the stored data here. Stopping the load side from dropping valid data is the immediate problem. Whether the save side should always write formatter objects needs a separate look. I also keep the single GetProfileSetting call per setting instead of calling it twice, so the lookup isn't repeated and both checks see the same value.

Edge cases: a null setting gives null, as it does now. An empty string now comes through as an empty selection instead of null, and the UI should tolerate that. A string that is not in the DateFormats, TimeFormats or DateTimeFormats list gets assigned anyway. Whether the UI copes with a selection missing from its list still needs checking. The decimal formatter handling below stays the same, since it reads a boolean property and not a format string.

Tests should cover each of the three settings in three cases: stored as a formatter object (Format is used), stored as a plain string (the string is used), and absent (null). The string case for each kind is the regression to pin down.